When the program starts, the first control transfer sends step code 0 in serial mode. The slider and text boxes come up showing 0 dB, and step code 63 is the slider's 0 dB, so the part starts at a setting that does not match what the window shows. Startup should send the code for 0 dB. Separately, typing something that is not a number into any of the eight attenuation boxes and pressing its button raises an unhandled exception. Such input should simply be ignored, the same way out-of-range values already are.

At startup the code pulses reset, loads the firmware, releases reset and sends one vendor transfer. Before that transfer it sets `ControlEndPt.Value` to 0, and the comment says plainly that this first transfer sends Value 0 in serial mode. The window then opens with the defaults, which include slider bounds 0 and 63 and a displayed attenuation of 0 dB. Step code 63 is the slider's 0 dB, so sending 0 puts the device at the opposite end of the range from what the user sees. The slider-to-code mapping inside `vScrollBar1_Scroll` is probably inverted in just that way. I still need to confirm that against the handler before I rely on it, but the fix here is only the startup value.

The simplest fix is to send 63 in that first transfer and reword the comment so it says why. I considered calling `vScrollBar1_Scroll` before `Application.Run` so that one path computes the code. That would bring in the form's text-box updates, and it would change what the startup trace looks like. The startup transfer is deliberately a bare `XferData` with the setup fields already in place, so a single constant keeps it obvious. The earlier assignment of `Value = 0` a few statements up can stay. The later assignment overrides it before the transfer.

The eight button handlers all follow the same pattern. They call `float.Parse` on their text box twice in the range check, against 0.0 and 31.5. An empty box or text like "abc" throws, and nothing catches it, so a typo in a field can take down the tool. The existing comment in `button8_Click` even says so. I'll switch the guard to `float.TryParse` with an `out float atten` and compare `atten` to the same bounds. Input that fails to parse then falls through the `if` just as an out-of-range value does. I'll update the `button8_Click` comment to say that non-numeric text is ignored. Inside the block the slider assignment still calls `float.Parse` on the same text. That is harmless once `TryParse` has succeeded, because both use the same culture rules. Reusing `atten` would be tidier, but it is not needed for the behaviour change, so I'll keep the edit minimal.

Edge cases: `TryParse` accepts "NaN", but every comparison with NaN is false, so it is rejected. "Infinity" fails the upper bound. "-0" passes the `>= 0.0` check, but twice it truncates to step 0, so it stays in range. Values such as 0.7 still truncate to step 1, as the existing comment describes. The `out float` declaration needs C# 7 or later, and I should check that the project's language version allows it. Each handler declares its own `atten` in its own method, so the names do not collide.

The startup test has to change with this. It currently looks for the literal "ReqCode=0xDD Value=0 Index=0 Length=2" after "Reset(0)". It should instead find the first "XferData" in the trace, keep the ordering check of Reset(1), the firmware load, Reset(0) and then the transfer, and assert that the transfer begins with "XferData ReqCode=0xDD Value=63 Index=0 Length=2". Renaming the test to mention code 63 keeps its intent clear. The start-state string with bounds 0 and 63 and the 0 dB displays should stay as it is.

A further test would be worth adding. It would put non-numeric text such as "" or "abc" into a box, click its button, and assert that nothing throws, the slider value is unchanged, and no new transfer is logged. An out-of-range number like 32 should get the same checks, so both rejection paths are pinned down together.